The inventory-space popup has several leftover constructs that do nothing useful. Null-coalescing fallbacks sit after ToString() calls that cannot return null. Explicit casts to long are applied to arguments the methods probably already accept. A boolean is rebuilt through a ternary that yields the same value. These make the code look as if it guards against cases that cannot happen, and they add analyzer noise. I want the popup's logic tidied so it says only what it does. Field text, moved-record handling and the note-row toggle must behave exactly as before. This is part of a wider cleanup.

When the popup loads an existing space, it fills eColumns, eDepth, eheight, ePegs, eRows, eSlots and eWidth from the numeric fields of inventorySpace. Each ToString() result is then passed through `?? ""`. For a value type, ToString() never returns null. If any of these fields turns out to be a nullable number, ToString() on an empty one gives an empty string, not null. Either way the fallback can never apply, so I drop it, and the entry text stays the same.

In the code that moves records to a new space, GetInventoryProducts and GetInventoryMktgMaterials are called with `(long)inventorySpace.localId` and `(long)idVisit`. Elsewhere localId is read into an int, and int widens to long implicitly, so that cast adds nothing. I will still check both method signatures and the declared type of idVisit before removing the casts. If idVisit is a nullable long, removing its cast would not compile, and the cast would be doing real work. I am keeping the rest of that loop as it is: SaveInventorySpaceVisit, reassigning idInvSpaceVisit, and saving each product and marketing material.

In the brand-selection handler, `brand.NoteField ? true : false` is just brand.NoteField, so I assign it directly. The row height and the visibility of lBrand and bvBrand still follow noteField. A null SelectedItem would already throw on the property access, and this change leaves that behaviour as it is.

I considered keeping the null guards and switching them to string.IsNullOrEmpty. That would still suggest a null that cannot happen, so I prefer removing them. The same kind of cleanup is going into other screens and behaviors: unused `prova` locals, redundant ToString() calls on strings, two temporary lists, and an unused using. This file just follows the same pattern. Nothing here should change behaviour, so the tests should confirm that. The entry fields should show the same text for stored values, including zero. Products and marketing materials should still move to the new space-visit id. The note row should still switch between Star and Auto with the brand's NoteField.